When a ProcessEvent_PutChess event puts a piece on a tile that is already taken, and every neighbouring tile is taken too, the outcome is not defined. The piece already on that tile should stay where it is. The incoming piece should leave the board cleanly instead of stacking on the tile or breaking the board state.

The board test already covers the usual case of the put event. A piece aimed at a taken tile lands somewhere else, and afterwards its transform matches its map's position. What it does not cover is the case where no free neighbour exists. The fallback search probably comes back empty there. Then the piece might get assigned to the occupied tile anyway, or end up with a dangling map reference. I need to check the put handler and make sure it never overwrites the tile's current chess.

The consistent answer is to take the piece off the board, the same state KickChess leaves. Other code, such as AI targeting, already treats that state as "not on the board". Letting the incoming piece replace the occupant would instead silently evict a piece the event never mentioned.

The test fills the three tiles the test treats as neighbours of (0,0): p_fighter at (1,1), p_niro at (1,0) and p_priest at (0,1). It then aims p_una at (0,0), where the archer stands, all in one event. It should pin down two things. The archer is still Tile(0,0).chess, and una.map is null.